Every page that writes a system audit entry passes the audit type as the same literal GUID string, "4a6e396f-1d89-4f5d-b315-097aa408b859". It appears in the page-view audit and the report-consultation audit of the employees changes report, and in many other pages such as the vacations, system audit, employee detail, mailbox and schedule screens. Nothing says what the value means. Changing it, or checking which pages log "action" audits, means searching for a magic string. The audit type should be named once in a shared place, and every caller should use that name. The recorded audit behaviour must stay the same.

In the employees changes report, two calls go to TimeTrackLogic.Logic.Core.addSystemAudit. One runs when the page is viewed and the other when the report is consulted. Both pass "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. After it come the four localized messages (PT, EN, FR, ES), loggedIdUser and "Portal". The same literal repeats across many other pages: ReportVacationsOverall, ReportSystemAudit, EmployeesDetail, WorkFlow_FormNewAbsences, Schedules_AddSchedules, MailBox, ReportCanteenMenuReservationPlates and more. The value means "an action audit", but no code says so. If it ever changes, it has to be changed everywhere, and one missed copy would log entries under the wrong type without any warning.

I'll reference a named value, Oids.oidSystemAuditTypeAction, in place of the literal. The codebase already has a pattern of keeping OIDs in a shared holder, and this follows it. I'm not adding a wrapper such as a "logPageView" helper. The callers differ in their message formats and in where the call sits relative to validation. For example, ReportSystemAudit records the consultation before it checks the date range. A helper would hide those differences, and the point of this work is only to name the constant. I also won't change the signature of addSystemAudit to accept an enum. That would spread the change into the logic layer for no benefit here.

The value behind Oids.oidSystemAuditTypeAction has to be exactly the same GUID string. It needs a look to confirm whether it is a const string or a static field, and that its text and casing match exactly. The audit type lookup may compare strings, and a mismatch would break the link between entries and their type. In this file the audit calls keep their current places. The consultation audit still runs before the inverted-date check on ASPxDateEdit1 and ASPxDateEdit2. The other addSystemAudit arguments stay as they are.

Every other page that passes the literal needs the same swap. A solution-wide search for the GUID should return only the constant's definition when I'm done. A test should pin Oids.oidSystemAuditTypeAction to "4a6e396f-1d89-4f5d-b315-097aa408b859". Ideally it should also confirm that viewing this page still writes an audit row with that type ID.